On the issued-invoices screen (xFEC540011), the Ver Documento button does not show the document of the comprobante checked in the list. A user who lists the month's comprobantes, checks one and presses Ver Documento should get the document viewer (xFEC750010) with that comprobante's XML, and no error message. This is the main way to check what was actually issued. The F25 screen test should also cover it, so the button cannot silently break again. Today the test only confirms that Actualizar lists a comprobante issued this month.

Right now the screen's IniciarControles wires rbiImprimirFactura to RibbonPageGroup1_ItemClick, bbtEditar to RibbonPageGroup2_ItemClick, and bbtReportesFacturaExcel to PrintPDFFile. Going by which handler the other items use, the Ver Documento button is bound to the wrong action. The one that opens the document viewer is probably RibbonPageGroup2_ItemClick, which is attached to bbtEditar. So I'll point rbiImprimirFactura at RibbonPageGroup2_ItemClick and give RibbonPageGroup1_ItemClick to bbtReportesFacturaExcel. bbtEditar then loses its handler. I still need to confirm that nothing else expects it to be live.

Wiring alone is probably not enough. The viewer handler likely reads the checked row's key by the name the screens use, ComprobanteId. CLS_ComprobanteBAL.WithKeys today only aliases NUM_DOC as Id and CVE_BLOQ as ComprobanteBookId. I'll add a ComprobanteId expression column over NUM_DOC, guarded the same way as the others: only when the column is missing and NUM_DOC exists. I prefer this to changing the handler to read Id or NUM_DOC. Other screens that share the handler then keep working, and WithKeys stays the single place that maps database names to screen names. Its summary comment should list ComprobanteId next to Id.

For the test, I'll extend UpdateListsTheComprobanteIssuedThisMonth rather than write a separate one. It already saves a comprobante for a series the user can see, switches the culture to es-MX and opens the screen. The saved comprobante now needs a CFDXML, or the viewer has nothing to load. I'll build a small cfdi:Comprobante element holding the series and the UUID, and keep the UUID in a local so the XML and the record agree. After Actualizar, I'll find the row with Single on the upper-cased UUID instead of Contains. That also catches the row being listed twice, and it gives me the row index to check.

Checking the row has to go through the screen's private mGridCheckMarks field of type GridCheckMarksSelection, read by reflection. I'll call SelectRow with the row's index in the listed DataTable. This assumes the grid's row order matches the DataTable's, which holds as long as nothing sorts or filters the view before the click. Then I click rbiImprimirFactura through xFoliosTests.Part. I'll reuse the ScreenAnswers helper from xFEC840011Tests with a callback that collects every form shown. If that overload does not exist yet, I'll add it there.

The test should fix four things. First, no message box appears after the click. Second, exactly one form is shown. Third, that form is an xFEC750010. Fourth, its private mComprobanteInfo, read by reflection, has the issued UUID when compared upper-cased, since the stored UUID's casing may differ. A message reporting that nothing is selected, or a wrong or missing key, would show up in Answers.Texts. That makes the no-messages check the one that catches the missing ComprobanteId column.

Edge cases: the series chosen must be visible to the logged-in user, which the existing fallback to "EMI" already handles. The culture must be restored in Finally even if the viewer throws. The Using block disposes the screen and the answer hook, but the viewer form opened by the handler is not obviously closed by it. I should check whether ScreenAnswers or the screen's disposal cleans it up, so it does not leak into later tests.